Backing up a file that has become shorter than at the last run gives a wrong restore. The checksum store keeps entries for blocks that no longer exist, and rebuilding the file from its patch files leaves the old tail in place, so the result is longer than the real file. The backup must notice that the file shrank and record its new length. Restoring must then give exactly the current file, including when the removed blocks come back in a later run.

Today the backup loop reads the new file block by block and compares each block's checksum with the stored one at index idChecksum. It never looks at stored checksums past the last block it read. If the file shrank, those stale checksums survive and are compared against whatever shows up at that index on a future run. Patch seeks to each section's offset and writes its contents, but nothing ever shortens the output file, so old bytes past the new end remain. The comment in the constructor also says LoadOrCreate returns null on a bad file, but it throws, so I want that comment to say so.

After the loop, if idChecksum is below checksumsFileManager.Count, I truncate the store to idChecksum and mark the run as changed through status and flag. Patch only sees sections, not the checksum store, so the new length has to go into the patch file itself. Whenever the run writes anything, I end it with an empty section at offset, which at that point equals the file's length, and Patch calls SetLength when it meets an empty section. Writing that section on every changed run, not only when the file shrinks, keeps the patch chain simple and also covers growth. It does add one more 8-byte header to each patch, so the existing size tests need updating. I still need to check how status and flag combine into the returned string, so that a run with dropped blocks reports FoundPrevPartsAndSuccess, as the status comment says. Tests should cut a file inside a block and check that the rebuild matches the shorter data. They should then restore the full data and check that the rebuild matches the original again.